The statement dispatch in AlterStatementParser calls per-statement routines that do not line up with what the parser class provides. These include ParseDeallocateStatement, ParseRollbackStatement, ParseRevertStatement, ParseEnableStatement/ParseDisableStatement, ParseKillQueryStatement, ParseAddSignature, ParseGetConversationGroup, ParseAlgorithmName and the generic ParseKeyword/ParseKeywordOption/ParseTokenAssignment helpers. As a result, DEALLOCATE, BREAK, RAISERROR, GO, BEGIN DISTRIBUTED, ROLLBACK, REVERT, ENABLE/DISABLE, KILL QUERY, ADD, GET and the encryption-algorithm clause cannot be handled as intended. Each of these branches should reach the parser's real routine for that statement, so that scripts containing them parse into the expected nodes.

The big token switch in AlterStatementParser hands each leading keyword to a dedicated routine and stores the result in obj. Several branches name routines that do not match the class's real parsing surface. BREAK and GO go through catch-all helpers, ParseKeyword and ParseKeywordOption. BEGIN DISTRIBUTED goes through ParseTokenAssignment, which by its name reads an assignment, not a transaction start. Other branches name one-off routines such as ParseDeallocateStatement, ParseRevertStatement, ParseKillQueryStatement, ParseAddSignature, ParseGetConversationGroup and ParseAlgorithmName. Each of these branches needs to call the routine that actually parses its construct.

I'll point each branch at the matching routine rather than keep a thin wrapper per keyword. BREAK goes to ParseBreakStatement and still yields a PlainStatement2, and GO goes to ParseGoStatement. RAISERROR goes to RaiseErrorLegacyStatement. KILL QUERY goes to ParseKillQueryNotification, ADD to ParseAddStatement and GET to ParseGetConversationGroupStatement. The encryption clause goes to ParseEncryptionAlgorithm. Adding more one-line wrappers would only scatter the same logic. A few pairings are less obvious and need a second look before I rely on them. DEALLOCATE is sent to ParseExecuteStatement with an explicit ComparisonStatement out type, and REVERT is sent to ReturnStatement. I should confirm those routines really accept a leading DEALLOCATE or REVERT token and don't insist on EXEC or RETURN. If they don't, this is the wrong routing.

Some routines now serve two branches, and that needs care. ENABLE and DISABLE both call ParseTriggerStatement with an explicit TriggerStatement out type. That routine must read the current keyword itself so the node records whether the trigger is enabled or disabled. Otherwise both statements collapse into one shape. In the same way, BEGIN DISTRIBUTED and ROLLBACK both go to TransactionStatement. In the BEGIN branch the lookahead is already on DISTRIBUTED with BEGIN behind it, while the ROLLBACK branch starts on ROLLBACK. The routine has to cope with both entry points and keep the distinction in its node.

The explicit out types on the DEALLOCATE and ENABLE/DISABLE branches matter because obj is assigned afterwards. With var, the inferred type would follow whatever the routine declares. Spelling the type out keeps the branch honest if the routine is overloaded. I also need to check that nothing later casts obj to a node type the old routines produced. Other code might pattern-match on a specific statement type, and if so it must be updated.

The statements that nothing downstream inspects in detail are probably best handled as text-covering nodes, read with the base's text readers. Alongside this, a new partial piece of AlterStatementParser collects such rare items. It adds helpers like ReadListText, ParseNumberLiteral and ParseExecuteArgument, and ParseExecuteArgument puts the value in Left, the parameter in Right and OUTPUT in the first flag. Any routine I route to must exist in one of the partial files. Every branch must still consume exactly its statement's tokens, so the following statement starts at the right place.

A test should feed each of these statements through the dispatch. Cases should include DEALLOCATE, BREAK, RAISERROR, GO, BEGIN DISTRIBUTED TRANSACTION, ROLLBACK, REVERT, ENABLE TRIGGER and DISABLE TRIGGER, KILL QUERY NOTIFICATION, ADD SIGNATURE, GET CONVERSATION GROUP, and an encryption clause with an algorithm name. For each, it should assert success, the node type, and that the node's text range ends where the statement ends. It should also check that ENABLE and DISABLE, and ROLLBACK and BEGIN DISTRIBUTED, stay distinguishable, and that a statement following each one parses cleanly.